The line event kinds that the deployer's business layer reports are written in all-caps with underscores: INFO, WARNING, ERROR, SECTION_START and SECTION_END. This does not follow the .NET naming style the rest of the codebase uses. The business layer's LineEventType members should use Pascal case, and the two section members should read naturally as StartSection and EndSection. The console front end must keep printing exactly what it prints today: errors for a missing or invalid deploy file, and prefixed warning and error lines and section banners in the output formatter.

The console entry code builds LineEventArgs with LineEventType.ERROR in two places. One is when config.ExportPath exists as neither a file nor a directory, which returns 3. The other is when constructing the deployer throws InvalidDeployFileException, which returns 4. PrintFormattedLine switches on args.Type. INFO prints the raw line. WARNING and ERROR prefix it with Messages.WarningPrefix or Messages.ErrorPrefix plus " : ". SECTION_START wraps the text in SECTION_DELIMITER with Messages.Started. SECTION_END appends Messages.Success or Messages.Failed depending on args.Success. Once the enum members in the business layer are renamed, every reference here stops compiling. That is the only reason this file needs to change.

This is a pure rename. I map each old member to its new one, which is Info, Warning, Error, StartSection and EndSection, and leave the formatting strings, the return codes and the comment about the null deployer alone. I could add aliases to the enum for the old names, but that leaves two spellings for one meaning and defeats the cleanup. The enum is probably only used inside this solution, so I am not keeping the old names around.

Other places that raise or consume these events still need checking, such as the business layer's deployers and the wizard form's output handling, so they use the new names. A grep for the old all-caps names should come back empty. If the values are ever persisted or compared numerically, the member order has to stay the same. A test should feed PrintFormattedLine one event of each type and check that the text is byte-for-byte what it was before. It should also check that a nonexistent export path still returns 3 and an invalid deploy file still returns 4.